Callers of the wall entity (`WallGrap`) and its point helper (`WallGrapPoint`) use names that do not match each other. In one place the hit-test for a single steel line is `FindSteelLine`, and in another it is `PickSteelLine`. The joint-string parsing type used by the joint property setters is also referenced under an old name. All call sites should agree with the names that `WallGrap` and `WallGrapPoint` actually expose: the single and area steel-line selection methods, and the nested joint-parsing class. Behaviour must not change. Picking a line, selecting by bound, and parsing two-part joint strings should all work exactly as they do now, and the project should build cleanly.

Today this file hit-tests a wall with `wallGrap.FindSteelLine(editor, pt)`. If a line comes back, it records the wall before removing that line. Another file does the same job through `PickSteelLine(b, c)` and, for an area, `PickSteelLines(doc, xz.Bound)`. So one operation already has two names across callers. Four joint property setters here build `WallGrapPoint.JointSpec(ref value, true)` and then, only when that gives non-empty text, a second instance with `false`. Both consume from `value`. The two parts are joined with a separator from `StringTable.Get`, using IDs 24040, 24116, 25494 and 25500 depending on the setter. The wall and point types are being aligned on `GetSelect`, `GetSelects` and `TJ_Class`, so these call sites need to follow.

I am renaming the references directly instead of keeping forwarding aliases on `WallGrap`. Aliases would preserve exactly the split naming that causes the confusion, with `FindSteelLine` and `PickSteelLine` both surviving next to the new name. Every caller is a plain method call or constructor call, so a straight rename is mechanical and keeps the arguments identical: `(editor, pt)` for the single pick, `(doc, xz.Bound)` for the area pick, and `(ref value, bool)` for the joint parser. I also update the setter comment that names the parser type, so it does not point at a name that no longer exists.

The logic around these calls has to stay untouched. That means the null check on the returned steel line, the `una != null` guard before looping over the area result, and the "only try the second part if the first produced text" rule in the setters. It also means the separator IDs and which field each preset setter writes (`lijintje`, `lijindje`). One thing still needs a look: whether anything persists or looks up the nested joint type by name, since renaming a nested class could affect that. Other files not in front of me probably call the old names too, so a project-wide search for `FindSteelLine`, `PickSteelLine`, `PickSteelLines` and `JointSpec` is needed.

A test should confirm the project compiles. It should check that a two-part joint string fed to each setter stores the same joined value as before, and that a one-part or invalid input stores the first part or an empty string respectively. It should also check that picking at a point and selecting by bound return the same steel lines as before.